In the dress-up screen, each place that swaps the suit texture on `Odelo` loads it with the generic `Resources.Load<Texture>` call and then casts the result with `as Texture` again. The cast does nothing, adds noise, and probably draws a redundant-cast warning. There are four such spots: initial setup, the other outfit-application path, and the next and previous suit handlers. All four should read cleanly, and the suit textures must keep loading exactly as they do now.

Every assignment to `Odelo.mainTexture` does the same thing. It builds the path "Odela/Textura" plus an index (`BrojIzabranoOdelo`, `MojeOdelo` or `BrojTrenutnoOdelo`), loads it with `Resources.Load<Texture>`, and then appends `as Texture`. The generic overload already returns `Texture`, so the trailing cast converts a value to its own type. It can never change the result or turn a hit into null. A missing asset already comes back as null from the load call either way. Dropping the cast therefore keeps behaviour identical, including the wrap-around logic that resets `BrojTrenutnoOdelo` to 0 when it exceeds 13 and to 13 when it drops below 0.

I could switch to the non-generic `Resources.Load` and keep the `as Texture` cast, but that is the older form and needs the cast. Keeping the typed generic call and removing the redundant cast is the cleaner choice. I need to fix all four occurrences so the file stays consistent. Nothing else should need to change, though a quick search for the same pattern elsewhere in the project is worthwhile. A test, or a manual check in the editor, should confirm that cycling forward past index 13 and backward below 0 still applies the expected suit texture.